ServerRequest doesn't build anymore: it picks the dev or release server path using a server-type enum that no longer exists. Its timeout popup also looks up the label "label_Connection_failure" with the wrong casing. Requests need to pick the right server again, and users need to see the connection-failure text.

ServerRequest chooses between GameConfig.dev_server_path and GameConfig.release_server_path by comparing GameDataManager.CurrentServer to GameConfig.eServerType.dev. Elsewhere, the code now compares CurrentServer to GameDataManager.eServer.DEV_SERVER. The new GameManager does this when it sets the resource path, and so does the adventure debug OnGUI. So this file has to use the same enum, or it won't compile. It also needs to agree with GameManager on which server is dev. I'm keeping the ternary and the path concatenation with API_PATHS unchanged. Only the enum reference changes, and it needs no new mapping layer.

On timeout, ServerRequest shows a MessagePopup with CommonResourceManager.GetLabelText("label_Connection_failure"). The label keys I can see are lowercase, such as "label_back_home_confirm". The lookup probably fails because of the capital C, so I'm switching to "label_connection_failure". I still need to confirm that key exists in the label data. A test should check that the dev server resolves to dev_server_path, and that the timeout popup shows real localized text rather than an empty or missing label.